When a price label layout containing a barcode element is migrated in the price designer, the barcode's settings come out wrong. The values after the barcode are not shifted properly, so other properties get overwritten. The view setting is also inverted: a barcode alone in its section should be shown as an image, and one sharing the section with other values should be shown as a number. Converted labels should keep their data and show the correct barcode view.

Today the shift that is supposed to open two slots after the matched barcode only runs when (j + 2) > indexList.Count. That is backwards. When there are positions beyond j + 1 that need moving, the loop is skipped, and the two writes to indexList[j + 1] and indexList[j + 2] overwrite whatever values were already there. The guard should be (j + 2) < indexList.Count, so the shift from the end down to j + 2 happens exactly when there is something to move. The loop body and its bounds can stay as they are.

The view selection also has two problems. It tests Entity["Properties"].ChildNodes.Count instead of indexList.Count, so it looks at every child node in Properties rather than at the positions belonging to this section. It also returns Img for the "more than three" case, which is the reverse of what is intended. The comment that follows already treats more than three positions in indexList as meaning the section holds other values. The view should use that same test on indexList.Count, giving Num when there are more than three positions and Img otherwise, and the comment above it should be rewritten to match. Tests should cover a barcode that is alone in its section, which should give Img with nothing shifted. They should also cover a barcode followed by other values, which should give Num with the following values preserved and moved two slots along.